The write-then-read operation reports only the read's value and result, so a failed write goes unnoticed whenever the follow-up read succeeds. Callers should see the write's failure result when the write fails, and the read's result otherwise. The returned value stays the read's value.

Today the operation queues writePropertyCommand and then readPropertyCommand on _commandQueue and waits on each one. It then builds a single OperationResult from DeviceInfoProperty, the read's Value and the read's Result. The write's Result is never consulted. A rejected write followed by a good read therefore comes back as success, with the old value, and that misleads callers. The file's header comment says as much.

I keep the single-element result and the read's value, and I only choose which result to report. If writePropertyCommand.Result equals ExecutionResult.Success, I pass the read's result through. Otherwise I report the write's result. I'm not adding a second OperationResult, because callers probably expect exactly one entry for DeviceInfoProperty. I'm also not skipping the read after a failed write, because that would change how the queue is driven. A write that times out inside the 5000 ms wait may leave a non-success Result. That still counts as failure, though I should check what Result holds after a timeout. The header comment needs rewording too. Tests should cover three cases: a failed write with a successful read, where the write's result is reported; a successful write with a failed read, where the read's result is reported; and both succeeding.